Turn-by-turn guidance treats walking and driving backwards. On foot, the route is not recalculated until the user is far off it, and the forward search for the matched point on the route is sized as if the user were driving. A walker who strays about 90 m should get a new route from where they stand; today they do not. Guidance also hits some rough spots. Overlapping position updates can leave the state inconsistent, and the map camera sometimes reads indices that have already moved. A zero-length step corrupts the remaining time. Walking guidance should behave as the comments describe, and all of these should be fixed.

The comments in the tracking code already say what the numbers should be. The forward search window should grow at 20 m per second for walking and 100 m otherwise, times 1.3. The off-route thresholds should be 50 m and 70 km/h for walking, and 200 m and 250 km/h otherwise. The ternaries do the opposite: each one picks the larger, driving value when TravelMode is RouteType.Walk. So a walker gets a 100 m/s search window and is only treated as off route past 200 m, while a driver gets a 50 m threshold. That explains the reported behaviour. A walker 90 m off the route never triggers a new search.

The fix is to swap the two branches of each ternary so that the code matches the comments. That means distanceSearchForword, DistanceDeviateToStartNewDirection and SpeedDeviateToStartNewDirection. I could pull these values into named constants per mode, but the comments already document them right next to their use. Swapping the branches is the smallest change and keeps code and comments side by side.

Position events arrive from the locator, and the handler calls OnPositionChanged from inside a callback whose threading I still need to confirm. OnPositionChanged mutates CurrentStepIndex, CurrentPositionIndexOfStep, the deviation counter and the timestamps. Two updates running at once could interleave those writes. I'll add a private readonly lock object and hold it around OnPositionChanged, so only one update changes the route state at a time. The body is synchronous computation plus posting work to the main thread, so holding the lock there should not block for long. I should still check that nothing inside it waits on the main thread, or the lock could deadlock.

That posted work is the second race. The lambda passed to Device.BeginInvokeOnMainThread reads CurrentStepIndex and CurrentPositionIndexOfStep when it runs, not when it was queued. By then a later update may have moved them, even to a point where positionIndex + 1 is no longer valid within the step. I'll copy both indices into locals before posting and use only those locals in the lambda. The comment's guarantee that matched indices stay below Count - 1 then holds for the pair actually used. Taking the lock alone would not fix this, because the lambda runs after the lock is released.

In UpdateRemainDistance the current step's time is prorated as distance covered times Duration divided by Disctance. A step with Disctance of zero gives NaN or Infinity, and that spreads into the remaining time shown to the user. When the distance is zero there is nothing to prorate, so I'll skip the addition in that case and let the step contribute nothing. distanceOfPassStep still adds distanceOfCurrentStep as before. I'll update the comment to say that a zero-distance step adds nothing.

The guidance test for leaving the route needs to exercise walking, since that is the case that was broken. It should select the walk mode and wait for the walking summary before pressing start. Then it moves the user 90 m east of the route and checks that a new polyline starts at that position. 90 m lies between the 50 m walking threshold and the 200 m one, so the test only passes with the corrected thresholds. The race and NaN fixes are harder to pin down in a UI test. A unit check on the remaining time for a route with a zero-length step would be worth adding if the route data can be built directly.